The rig-building test in PluginTests checks the rest source, the hips height and the hips-from-ground value for the prefab rig and the live rig. It packs all three into one tuple and compares them with a small custom comparer class. When it fails, the output is two opaque tuples, so you cannot tell which value is wrong. I want each value asserted on its own, with a tolerance for the floats and a clear message on failure. The one-off comparer class should go too.

Right now the SourceRig.Build test asserts a tuple of (RestSource, HipsHeight, HipsFromGround().y) against an expected tuple. It uses a private nested `Near` comparer that checks the string for equality and the two floats within 1e-4. It gets the prefab case right ("skeleton prefab", 0.9, 1.0) and the live case ("live skeleton", 1.1, 1.1). The trouble is diagnostics. On a mismatch xUnit reports the whole tuple, and `GetHashCode` returning 0 is a hack that only works because nothing hashes these values. This is a lot of machinery for two lines of asserts.

xUnit already has `Assert.Equal(float expected, float actual, int precision)`, so I split each tuple into three asserts. One checks the string for equality and two check the floats with precision 4. That tolerance is close to, but not exactly, the old 1e-4 absolute check: the precision form rounds both values to 4 decimal places before comparing. The expected values are clean (0.9, 1.0, 1.1), so float noise from the bone transforms stays well inside either tolerance. I should still confirm that the float overload with a precision argument resolves in the xUnit version this project uses. If it doesn't, the tolerance form is the fallback.

With both call sites gone, `Near` has no users, so I delete it. That may leave `Math` or other usings unused in this file, which is worth a quick look. The remaining asserts in the test, like the upside-down rig's `Valid` check, stay as they are. The test should still pin all six values, now one failure per value.